Two test fixtures each build their own stored-device state with a duplicated block of code. TutorialFinishedGame and RewardsToClaimGame both load the device data and, when it has no player, fill in the shipped start player by walking up the directories to the "002_*" folder. RewardsToClaimGame also reads the device from a protected static string in StoredDeviceGame instead of from the device file. The fixtures should share one way of getting a device that is sure to hold a player. That keeps them consistent and stops the two copies from drifting apart.

TutorialFinishedGame parses GameSparksDevice.json from persistentDataPath when the file exists, or starts from an empty JObject. If device["player"] is not a JObject, it walks up from the current directory until some folder has a "002_*" subdirectory. It then loads src/Assets/Scripts/Balancing/json/player/Player_Start.json from there as the player. RewardsToClaimGame does the same thing, but it parses the protected static storedDevice string instead of the file. So two fixtures that should start from the same device can differ depending on what was cached in that field.

I'll move this logic into one public static method on the shared test helper class, next to Gold and Wood. It takes the file path and returns the device with a player filled in. Both fixtures then call it with their file path (DeviceFile in one, the same path built locally in the other) and apply their own edits. Those edits are tutorialFinished, or the reward arrays and the dailyLogin reset. Reading from the file rather than the cached string gives one source of truth. With no subclass reading storedDevice any more, I can make it private to StoredDeviceGame. Any other use of it should still get a check before I narrow the access.

The behaviour I must keep: a missing file or a device with no "player" object, including a null or non-object player, falls back to the start player. An existing player object is returned unchanged. The directory walk still throws if it reaches the root without finding "002_*", as it does now, and I won't change that here. A test should pin down both branches: a file with a player comes back as is, and a missing file or one without a player gets Player_Start.json. It should also check that both fixtures still produce their expected starting states.